The Arabic stroke recogniser names its cached ONNX inference session `_s`, and names the tensor it reads back from the model `t2`. Anyone reading the load, unload or inference code has to work out what these short names refer to. I'd like the names to say what they hold: the loaded session, and the model's output tensor. This is a readability cleanup only. Loading, the retry back-off, unloading, locking and recognition results should all behave exactly as they do today. The gain is that the code is easier to maintain and review.

`ArabicOnline` keeps one static `InferenceSession` in a field called `_s`, guarded by `Lock`. `Load` returns early when `_s` is already set. Otherwise it returns false inside the five-second `TickCount64` back-off, and after that reads the JSON sidecar for `step` and builds the session from `ar_online.onnx`. `Unload` disposes `_s`, clears it and resets `_lastTry`. The recognition path runs `_s!` with a `points` tensor. It takes the first output as a float tensor in a local called `t2`, reads `C` from its third dimension and flattens it. Neither `_s` nor `t2` tells a reader what it is, and `t2` suggests a first `t` that isn't there.

I'm renaming `_s` to `_session` and `t2` to `output`. These names are the plainest choice and sit naturally beside the existing `_chars`, `_step` and `_lastTry`. I thought about also restructuring the session handling, for example wrapping it in a lazy holder. I'm not doing that, because the lock, the back-off and the retry-after-unload behaviour are subtle, and this change should carry no behavioural risk. `_s` is private, so the rename stays inside this class. Even so, I'll search the file for every use: the field check in `Load`, the assignment there, both statements in `Unload`, and the `Run` call. A single missed use would fail to compile, so an incomplete rename can't slip through. `t2` is a block-local, so renaming it affects only the line that declares it and the one line that reads it.

There's no new behaviour to test. Existing tests of recognition, and of loading after `Unload`, should pass unchanged. If a test exists that checks `Load` reports failure inside the back-off window and succeeds after `Unload` resets it, that is the one I'd run to confirm nothing shifted.